Any object that takes damage but has no color animator attached currently throws a null reference when hit or when a damage-over-time tick lands. Damageable objects without a color animator should still take damage and DoT normally, just without the color flash.

Today `Damageable` calls `colorAnimator.FlashColor` unconditionally in two places. One is in the damage path, inside the branch guarded by `!invulnerable || damageType != DamageType.Normal`. The other is in the DoT tick, right before it calls `DealDamage(1, gameObject, DamageType.DoT)`. If the object has no animator, the flash throws before the invulnerability coroutine starts and before `health -= amount` runs. So the object can't be hurt at all, and each DoT tick fails the same way. The fix is to guard each call with a Unity truthiness check on `colorAnimator`, which also treats a destroyed component as missing. I prefer this to requiring the component, because that would force an animator onto things like plain targets that don't need visual feedback.

A test should put a `Damageable` with no animator through normal damage and a DoT tick. It should check that health drops and that no exception is raised. Other places that assign `colorAnimator` probably need a look, to confirm they also tolerate its absence.